The cell-drawing code for table and outline views is hard to read. In the method that fetches a cell's display text, the value returned by the data source is held in a local named `tableColumn`, even though it is the row's object value and not a column. In the drawing code, a local named `indentLevel` holds a pixel offset rather than a level. There are also casts that appear to add nothing. I want these names to say what the values are and the needless casts gone, so the code is easier to follow. Drawing behaviour must not change.

The text-lookup path asks the data source for a value. For outline views it calls `outlineView_objectValueForTableColumn_byItem` with the item. For plain tables it calls `tableView_objectValueforTableColumn_row` with the row. The result goes into a local called `tableColumn`, which is then checked against `DBNull.Value` and null before `ToString()` produces the text. Anyone reading it sees a column being stringified, when it is really the cell's object value. A real `NSTableColumn` is also in play on the same line, through `_parent.tableColumns().objectAtIndex(_colIndex)`, so the wrong name is especially confusing there. I'll rename the local to `objectValue` and keep the null and DBNull guard and the empty-string default exactly as they are.

In the drawing method, the first outline column is shifted right by the item's `indentLevel` times 15, as the comment explains. The result is stored in a local also called `indentLevel`. That reuses the name of `OutlineViewItem`'s field and suggests a level count, not pixels. Calling it `indent` makes clear it is the pixel amount. The rectangle still moves by it on X and shrinks by it in width.

There are two casts I want to drop. The first is `(RectangleF)rClip`, passed to `NSGraphicsContext.FlipY_Rect`. I need to confirm that `rClip`'s declared type already matches a `FlipY_Rect` overload, or converts implicitly to its parameter. If removing the cast switches to a different overload, for example an integer Rectangle version, the rounding could differ, so I'll check which overload the call resolves to before and after. The second is `((NSTableColumn)col).dataCell()` in the type-name check. That only holds if `col` is already typed as `NSTableColumn` in that method. `DrawOtherCell` receives `col` too, which probably means it is, but I'll check the declaration. If `col` turns out to be `object` or a base type, the cast has to stay.

I'm deliberately not touching the logic itself. Take the exact `GetType().Name.Equals` test on "NSTextFieldCell" and "NSCell". Its comment says subclasses draw over the text, and whether that is right is a separate question. Changing it here would mix a behaviour change into a rename. All the renamed locals are confined to their methods, so nothing else in the project has to change. The same goes for the cast removals, as long as the types check out.

Since the intent is no behaviour change, a test should pin down that outcome. Outline and table cells should show the same text for a normal object, for null and for `DBNull.Value`, where both give the empty string. First-column outline cells should be indented 15 pixels per level, with matching width reduction. Custom-cell detection should still call `DrawOtherCell` only for cell types other than those two names. The flipped cell rectangle passed to `drawWithFrame` should be unchanged.